The consultation screens (general history, recent records, filtering by activity, current plots, current season, detail of each record) have no automated tests. New tests need to reuse the existing recording-test setup helpers rather than copy them.

EnregistrementTests has two helpers that are Private Shared. SansPlan builds an Appareil whose "EnCours\Image.txt" starts with "N|". Enregistrer clicks a menu, chooses a product in ListProduit, types the quantity per ha when one is given, then confirms. A new consultation test class needs the same starting state. It also needs to save a few herbicide and irrigation records before checking that the recent list and the activity filters show them. Because the helpers are private, that class cannot call them.

I could copy both helpers into the new class. That would leave two setups that could drift apart. I could also move them into a shared module, but that is more churn than needed. Making both Friend keeps them in place and visible only inside the test assembly. Their behaviour stays the same, so the existing recording tests should not change.